Device node names built from templates come out wrong in several cases. A placeholder at the very start of a name, such as "%A", is left unreplaced. A placeholder written in lower case is looked up but never substituted. When the name is empty, the "<type> <address>" fallback shows the wrong type. A DefaultNode template with Count creates only one child instead of Count. Errors while loading a node's children, frames, params or groups vanish silently, leaving a half-filled node with no clue why. Names should be right, Count should be honoured, and load failures should be logged.

The name computation walks the template looking for "%" and replaces each placeholder token with a parent address padded to the number of letters in the token. The loop guard tests whether IndexOf returns a value greater than 0, not greater than or equal to 0. A "%" at index 0 therefore ends the scan before it starts, and a name that begins with a placeholder is returned with the raw token still in it. The fix is to test for greater than or equal to 0, which matches how IndexOf reports "not found".

The second problem is inside the loop. ParamId is taken from Result and upper-cased. That is right for the lookup, because the letter after "%" is searched in an upper-case alphabet. But the same upper-cased ParamId is then passed to tmp.Replace, so "%a" or "%bb" in the name never matches. I want to keep upper-casing for the lookup and the repeat-letter count. For the replace, I will use the token as it appears in Result, taken from indexof with the same length as the trimmed ParamId. Upper-casing both strings, or using a case-insensitive replace, would also work, but it would change other text in the name. Using the original slice touches only the placeholder.

In the empty-name branch, the fallback uses the node's own DevType. As I read the load order, DevType is assigned only after the name is computed, so at this point it probably still holds its initial value. The parsed template element already carries the type, so I will read ParsedElement.DevType instead. The comment will note why.

GetData wraps loading of children, frames, params and groups in a bare catch that does nothing. A node ends up partly filled with no trace. I will keep the behaviour of carrying on, because failing the whole tree load over one node would be worse. I will catch the exception and log it through TLogCommonFunc.ErrorMes with the node's Name and the message, the same way the import code logs its own failures.

For DefaultNode with a Count attribute, the loop calls AddDefaultNodeIfNotExists Count times with identical arguments. After the first copy exists, every later call finds it and adds nothing, so exactly one child results. I will pass the loop index as a copy count defaulting to 0. In the DevType-only branch, without Address, I will count matching children and treat the default as present only once more than that many have been found. The i-th call then needs i+1 existing children of that type before it skips, so Count copies appear. On a reload with Count children already present, every call finds enough, so nothing is duplicated. The Address branch stays as it is, since a fixed address can only identify one child. The variable isExist reads backwards, where false means found, so I have to keep the break on the right side.

Tests should check several things. A name template starting with "%A" substitutes the address. A lower-case "%a" is replaced and padded to the token's letter count. An empty name yields the template type plus the address. A DefaultNode with Count 3 under a fresh parent produces three children, and reloading does not add more. I cannot easily assert the logging from a unit test, but a forced failure in a child load should at least still leave the node in place.